The UI test helper for file dialogs can only type a path and press Open or Save. It has no way to dismiss a dialog, so tests cannot cover what the program does when the user cancels, such as keeping an already-loaded CSV. I want the helper to be able to press Cancel.

Today `File(path)` waits for the last visible modal form. It finds a drop-down combo box as the name box and a button whose text, with the ampersand stripped, is "Open" or "Save". It then sets the name box text to the path and posts a click. There is no way to press Cancel. A new test wants to click button17, cancel the dialog, and then check that the loaded CSV is still there when it is saved later.

I'd rather not add a separate method, so I'll let a null path mean "cancel". In that case the button search looks for "Cancel" instead of Open or Save, and the name box is left alone. I still require the name box to be found before looking for a button. That keeps the helper waiting for a real file dialog and not some other modal form that happens to have a Cancel button. The doc comment has to say what a null path does. The test to pin this down is that after the cancelled button17 click, the earlier CSV's contents are still what gets saved.